The speed zone tests don't run the speed zone the way the game does. After entering from the terminal's menu, each test builds its own speed zone room at a fixed point, spawns an enemy by hand and upgrades the gun. None of that checks that this week's level actually brings the room in at its end room, or that the enemy sits in the start room. The tests should drive the real level's room and enemy, so a broken level setup fails them.

Today StartRun opens the terminal, enables the SpeedZoneController, calls EnterSpeedzone and runs 600 frames. After that it ignores the level that was built. It makes a room with ModeScenes.SpeedzoneRoom at (0, 0, 300), spawns an enemy with SpawnedEnemy at (0, 1, 20), activates the zone, and upgrades the armed StrafeShotgun to 6. The same block is copied into at least two other test files. So every test exercises an object that the game's own flow never produces. The scene support now furnishes the speed zone levels with real start rooms (load-in point, spawn position, an enemy) and an end-room placeholder that brings in the speed zone room. The hand-built pieces are therefore redundant, and they may collide with the real ones.

I'll pull the shared entry into an internal static EnterSpeedzone that runs the terminal path and returns the TempSpeedZone on StrafeMan_Controller.SpeedzoneRoom. Making it internal lets another test class call it without its own copy. StartRun then finds the start room's enemy through the SectrSpawner's children, including inactive ones. It also arms the shotgun without the upgrade.

I considered keeping SpeedzoneRoom and SpawnedEnemy as helpers. That would leave the tests blind to the level wiring, so I'm dropping them from this path. Callers that still rely on the upgrade or the fixed positions need a look. Tests should confirm that the returned zone is the one the level brought in, and that the enemy is the start room's.